Converting a native Microsoft.UI.Xaml.ElementStub to its CSharpMarkup wrapper always hands back the same shared wrapper. Any wrapper kept from an earlier conversion silently switches to the latest stub. Each conversion should give a wrapper that stays bound to its own native object, so stored wrappers behave predictably.

Right now ElementStub.StartChain keeps a private static instance. It creates it lazily on first use and then only reassigns UI on every call. So two conversions return the same object, and a reference held from the first one ends up pointing at the second stub. Its doc comment even admits that a stored wrapper moves to whichever stub was converted last. This pattern is probably repeated in other generated wrapper types too, so the same fix belongs there, along with their comments.

I'm dropping the static field and creating a fresh ElementStub in StartChain each time. The code also suggests a cheaper option: keep the singleton and just document the hazard. I'm not taking it, because aliasing across chains is a correctness trap that a small allocation is worth avoiding. The summary comment needs rewriting to match the new behaviour. A test should convert two distinct native stubs, keep both wrappers, and assert that each one's UI still returns its own stub and that the two wrappers are different objects.